Static resource lookup in the main page code depends on an IsResourcesCreated check from IResourcesProvider that the project probably cannot use. It should still find a key in the nearest parent scope, a bare ResourceDictionary, or application resources, in the same precedence order.

Today each parent value is cast to IResourcesProvider. Its Resources are read only when IsResourcesCreated is true; otherwise the value is treated as a ResourceDictionary. The application fallback casts Application.Current to IResourcesProvider for the same check. My guess is that this interface member is not available to our code, so I want to depend only on public members. Sibling lookup helpers in other files get the same treatment: they match on VisualElement and read Resources directly. The application check becomes a plain null test on Resources. I keep the first-match-wins loop and the bare dictionary branch.

The cost is that reading VisualElement.Resources may create an empty dictionary for scopes that never had one. The comment inside the loop claims such scopes are skipped, so it needs another look. A parent that provides resources but is not a VisualElement is no longer searched, unless it is itself a ResourceDictionary. Tests should check that a key in a nearer parent shadows one further out, that a bare dictionary is searched, that application resources are used last, and that a missing key falls through.